A local variable in the MetSat processing routine, the one holding the path of the intermediate stamped PNG, is named with a misspelling ("pgmTemporay"). It shows up in several places: when the path is built, when the image is stamped, resized and thumbnailed, and in the cleanup after processing. The typo makes the code harder to read and search. The name should be spelled correctly everywhere it appears, and behaviour must not change.

The loop builds three paths from targetDirectory and filename. One is tempFilename, ending ".master.png". Another is the misspelled pgmTemporay, ending ".png". The third is thumbTarget, ending ".jpg". FalseColourProcess writes the master file. StampImage then reads it and writes the stamped image to pgmTemporay. That file feeds Drawing.Bitmaps.Dimensions, Resize to the JPEG thumbnail, and SaveTumbnailsFromBitmap. Afterwards it is deleted if it exists. The variable is a plain local, so renaming it to pgmTemporary only touches this method. I change the declaration and every use together: the StampImage call, the Dimensions and Resize calls, the SaveTumbnailsFromBitmap call, and both the File.Exists check and the File.Delete call.

SaveTumbnailsFromBitmap has a similar misspelling. I am leaving it alone on purpose. It is a method name, probably called from elsewhere, and it would need its own wider change. The path strings, the call order and the cleanup all stay exactly the same. No behavioural test is needed. What matters is that the build succeeds, which proves no stale reference to the old name is left behind. An existing processing run should still produce the same thumbnail and delete both temporary files.